On a friend's room, the daughter's status sheet (opened with Detail) should show her personal connection value exactly as the server sends it. Today a negative value probably shows up as a huge positive number instead of a small negative one. Players compare a friend's daughter with their own, so this figure has to be right.

In both places where FriendRoomData builds friendChildData from a received packet, the MISDEED ability is set from data.wPersonalConnection cast straight to int. The "w" prefix suggests the field is probably an unsigned 16-bit word, and I still need to check its type. If it is, a value the server means as negative reaches us wrapped, and widening it to int keeps the wrapped magnitude, so the sheet shows something in the tens of thousands. Reinterpreting the 16 bits as short first gives back the sign, and the implicit widening to int for SetAbility then keeps it. Changing the packet field's type instead would affect every other reader of that struct, so I'd rather fix the two conversion sites.

Both copies have to change together, or the two load paths will disagree. One trade-off: raw values above 32767 will now read as negative, which is only right if the server really encodes this stat as signed, and I should confirm that. The test should visit Ashford, open Detail, and check that the name label reads Lily and the personal connection row shows 35. A negative sample would also be worth adding, since 35 reads the same under either cast.